The WMI command call swallows every exception without a trace, so failed calls just return an empty result and nobody can tell why. It also never releases the instance collection, the instance it invokes, or the returned result. Failures should be logged as WMI call errors, and those WMI objects should be disposed.

Right now the method gets the instances of cisdWmi_klass and loops over them. It invokes CommandName on the first ManagementObject and returns ParseResult of the returned object from inside the loop. When there are no instances it falls through and the empty array is returned. Any exception is caught by an empty catch (Exception), so a failing call looks exactly like one with no instances. The collection from GetInstances, the ManagementObject and the ManagementBaseObject result are all IDisposable and are never disposed.

I'll wrap the collection, the instance and the invoke result in using blocks so they are disposed even though the return happens inside the loop. ParseResult has to finish reading the result before it is disposed, and that is the case because it runs inside the using. Instances the loop never reaches stay undisposed, but disposing the collection should cover most of that. In the catch I'll keep the exception and log its message through the optional logger under a new LogEventId.ErrorWmiCall at Error level. That means adding that enum value, and the null-conditional covers the case where no logger is supplied. Tests should check that a throwing call logs once and still returns the empty array, and that having no instances logs nothing.